The compare tab builds its element rows with loops that hardcode the number of elements, so the range 1 to 118 is written in two separate places. If the chemistry database's element count changes, the compare tab will quietly drop or misindex elements. The compare tab should take its range from the element count the database already exposes. The rows must still be keyed by atomic number starting at 1. Separately, the sort-and-rename block uses vague local names that make it hard to follow, and its readability should improve without changing how rows are ordered or named.

Both initialization passes in CompareTabDataControl loop with i starting at 1 and stopping while i is below 119, so they cover atomic numbers 1 through 118. The comment notes that keys match the atomic number, so later loops can index ItemList and EpcList by i. The literal 119 means "element count plus one". It duplicates knowledge that ChemDB already holds through ElementCount, and it is the kind of number that drifts. I'll write both loops as running from 1 while i is at most ChemDB.ElementCount. Keeping the inclusive bound with a 1-based start preserves the atomic-number keying exactly, where a zero-based loop would break the indexing that later code relies on. The comment still says keys run 1..118. That is accurate only while ElementCount is 118, so it is worth rewording in terms of the element count.

The edge case is a database whose count differs from 118. Then GetElementSymbol and whatever populates EpcList must cover the same range, or the lookup by key will fail. I still need to check that EpcList gets entries for every key up to ElementCount and not up to some other fixed size.

In the sort block, myList becomes sortedItems and the loop variable ls becomes entry. This is a pure rename. The Sort comparisons for INDEX, HIGH and LOW stay the same, and j still starts at 1 so the sorted position becomes the GetItemPrefix value. Equal dval values can still swap places because List.Sort is not stable, and I'm not changing that here.

A test should check that after initialization ItemList and EpcList have exactly the keys 1 through ChemDB.ElementCount. Under each sort order, the GameObject names should carry prefixes from 1 up to the item count, in the expected order.